OraPlCollectionMethodNoParam still depends on the Zenletia.Common.CoreAST namespace, which the Ora AST is moving away from. Its Copy method builds fresh parentheses from the old LPAR/RPAR punctuator constants. The node also gives code inside the assembly no way to create it with its required members checked, either with or without a source location; the only constructor meant for that is the protected serializer one, which skips null checks. The node should stop relying on CoreAST and support checked construction inside the assembly, matching the other Ora AST nodes being updated the same way.

Right now the file imports Zenletia.Common.CoreAST. Inside Copy, when lpar or rpar is passed as true, a new punctuator comes from Punctuator.LPAR or Punctuator.RPAR. Those unqualified names probably resolve through the CoreAST import. Once that import goes, they either stop resolving or clash with Miberia.AnsiSql.AST. So I'll drop the using and name AnsiSql.AST.Punctuator.Lpar and AnsiSql.AST.Punctuator.Rpar explicitly, which is the pattern the sibling nodes are moving to. I still need to check that nothing else in the file quietly relied on CoreAST. If something did, the compiler will report it, and I'll fix each case the same way.

The second gap is construction. The only lower-level constructor here is the protected one that takes the trailing int __filler. Its comments say the serializer uses it and that it does no null checks. Code elsewhere in the assembly, such as whatever backs OraEmit, has no way to build the node with its required parts checked. I'm adding two internal overloads with the same member list. One has no location and forwards to the __filler constructor with 0. The other takes ref LocationInfo and forwards to a constructor whose first parameter is ref LocationInfo. That constructor probably already exists further down. I need to confirm it does and that its parameter order matches.

Validation has to happen before the call is chained, and a constructor initializer can't hold statements. So I'll put MemberValidation(collectionName, dot, keyword) inside a conditional on the first argument, where it is evaluated first. The checked members are the ones typed directly as SqlName, SqlOperator and OraCollectionMethodNoParamKeyword. The Option-wrapped ones (collectionVariable, index, both element indexes, lpar, rpar) are optional by design and stay unchecked. I'm assuming MemberValidation throws on a missing member rather than returning false. I should check that, because a false result would replace collectionVariable with default instead of failing.

I'm keeping this as internal constructors rather than making the protected __filler constructor do the checks. The serializer relies on that constructor doing no null checks, and changing it would put validation cost and possible exceptions on deserialization. Both new overloads are marked ExcludeFromCodeCoverage, like the existing constructor. The same pair of overloads also applies to OraReturningSequenceByRef, OraOutofLineConstraintSequence and OraLateralSubquery, so they all stay consistent.

For Copy, the behaviour stays the same. A null lpar or rpar keeps the current parenthesis, false removes it, and true inserts a fresh one. Dot is always carried over. The other arguments fall back to the current values with ??. Only the source of the fresh punctuator changes, so I have to make sure AnsiSql.AST.Punctuator.Lpar and .Rpar give the same token kinds the old constants did.

Tests should pin down a few things. Copy(lpar: true, rpar: true) on a node without parentheses yields parenthesis tokens. Copy(lpar: false) empties the slot. Copy() with no arguments keeps Lpar and Rpar and keeps Dot. Building through the new path with a missing collectionName, dot or keyword should fail validation, while empty options are accepted. The location overload should keep the LocationInfo it was given. A serialization round-trip should still produce an equal node through the unchecked constructor.